The plug-in host cannot yet run scenarios for the configurator plug-in, which answers RetrieveMultiple queries on donau_configuration. Scenarios cannot pass a QueryExpression as input, seed entity metadata, set the calling user, or supply responses for messages the fake organisation does not handle, such as RetrieveAllEntities. Seeded records also need explicit ids. The printed JSON escapes the XML answers, which makes them hard to read and compare. Scenario files should be able to describe all of this, so the configurator's requests can be tested end to end through the host.

Today `Run` parses the scenario and builds a FakeXrmEasy middleware. A pre-step records the logical names of created entities and then passes every request on to CRUD and the fake message executors. Records are loaded through `Initialize`, and the plug-in context is filled from the scenario. Input values come from a small set of kinds (entity, entities, fetch and so on), and `FromValue` maps them back for output. The configurator plug-in accepts a QueryExpression or a FetchExpression. Its methods call things like RetrieveMultiple on solution, and probably RetrieveAllEntities and other SDK messages that the fake does not implement. None of those paths can be reached from a scenario.

I plan to add a "query" value kind with an entity, a columns array and optional conditions. Each condition is written as [attribute, operator name, values…], and the operator is parsed with `Enum.Parse<ConditionOperator>`. `FromValue` writes a QueryExpression back out in the same shape, so a scenario round-trips. "columns" is required as written; if it is missing, the cast gives null and the `Select` throws. I accept that as a scenario error.

For unsupported messages I put an `Answer` step into the existing pre-step, before `next`. It is a lookup keyed by request name under a top-level "messages" object. I considered writing a fake executor per message, but a generic canned response scales better and keeps scenarios self-describing. The response type is resolved by name from the Microsoft.Xrm.Sdk.Messages namespace, then from Microsoft.Crm.Sdk.Messages. If neither resolves, a plain OrganizationResponse is used, so typed properties on the response work only when a type resolves. Binary results come as {"base64": …} and are decoded to byte arrays, because byte arrays have no JSON value kind of their own. A canned entry wins over everything else, including real CRUD messages of the same name. RetrieveAllEntities has a built-in fallback that answers from the seeded metadata through `CreateMetadataQuery`. With no entry and no match, null falls through to `next`.

Metadata comes from a "metadata" array. Several EntityMetadata and AttributeMetadata properties have no public setter (ObjectTypeCode, PrimaryIdAttribute, Attributes, EntityLogicalName), so I set them through reflection. PrimaryIdAttribute defaults to logical name plus "id", and MetadataId defaults to a new Guid. Attribute types come from a fixed name-to-factory table, so an unknown type throws. Labels are read from a {"1033": "text"} object, and the first entry is taken as the user's label. I only call `InitializeMetadata` when the array is non-empty, to leave scenarios without metadata as they are.

Seeded records without an id get a fresh Guid before `Initialize`, probably because the fake context needs unique ids. A "userId" field sets both UserId and InitiatingUserId. The console output switches to `UnsafeRelaxedJsonEscaping` so that angle brackets in the XML answers print literally. The test helpers elsewhere rewrite the fetch's method attribute and read donau_automation from BusinessEntityCollection. The plug-in and its methods live in other files.

Tests should pin down several things. A query input must survive the round trip. A base64 result must come back as bytes. RetrieveAllEntities must return exactly the seeded entities with their attributes. A canned message must override the fake executor. An id-less record must get a non-empty id. The userId must reach the plug-in context. The printed output must contain unescaped XML.